Entity carries duplicate members with unreadable names alongside the real ones: an invalid-id property, ref accessors for id, position and bounding box, and two distance-squared overloads. Callers use both spellings, which makes AI, networking, noise and environment code hard to follow. Everything should use the readable members only.

Right now Entity exposes ᙯᙃ as a second way to read InvalidEntityId. It has jn, ᣧᙂ and ᙧᙃ as ref accessors onto entityId, position and boundingBox. It also has two ke overloads that just forward to GetDistanceSq for a position or another entity. These add nothing; they only split callers between two vocabularies. I'm deleting the aliases rather than marking them obsolete, so that the compiler flags every leftover use and nothing drifts back. The readable members stay: InvalidId, EntityId, Position, entityId, position, boundingBox and both GetDistanceSq overloads.

Every caller has to move to the plain fields and methods. That includes BehaviorTaskE's range check, which should become GetDistanceSq on a Vector3. It also includes WorldEnvironment, ClientPingMessage and NoiseManager, which between them compare against Entity.InvalidEntityId, read entityId and position directly, and call GetDistanceSq. Other files probably reference these aliases too and still need a search. No behaviour should change. A test should confirm that GetDistanceSq(Entity) still equals GetDistanceSq of the other entity's position, and that the attack range comparison gives the same result as before.